In the downloader code, parameter and field names are cryptic or unconventional. The analytics argument is called `ra`, a constructor parameter is written as `_statDataDownloader`, and a product id is spelled `ppid`. This makes the code hard to read. We want clear, conventional names throughout, with behaviour left exactly as it is.

In this file, the private `GetEndpointHashAsync` takes an optional `IxtelinAnalytics? ra`. Its catch block logs the exception, calls `ra?.SendDiagnosticsReportAsync(ex)` without awaiting it, and rethrows with `throw ex`. The name `ra` says nothing about what the object is. The public `GetServerAppsAsync` and `GetManifestAsync` use the same `ra` name, so renaming it to `analytics` needs to happen everywhere together. The same cleanup covers the underscore-prefixed constructor parameter in `ManifestDownloader`, the `ppid` parameter in `DownloadAsync`, and the `items` property accessed as `result.Data.items`.

One risk is callers that pass `ra:` as a named argument to the public methods. I still need to search the project for those and update them. For the private method, only call sites in this file matter. The `items` property change probably also needs matching JSON naming on the model. I'll leave the unawaited call and `throw ex` as they are, since this change only renames things. Existing tests should pass unchanged, and the build should compile with every named argument updated.